The doc comments in the bridge linking code describe type names that no longer exist. They say linked operations become Receive or Transfer, and that the outgoing rule applies to Send. Readers get the wrong picture of the linking rules. The comments should name the current operation types.

The `_inTypes` comment in BridgeLinkService says that linking an Unknown operation as incoming lets EffectiveType turn it into Receive. The summary further down says Unknown linked as incoming becomes Receive and Send linked as outgoing becomes Transfer. The arrays beside these comments use OperationType.BridgeIn, OperationType.BridgeOut and OperationType.Unknown, so the prose probably lags behind an earlier renaming of the type vocabulary. I am changing only the wording: Unknown becomes BridgeIn, and Withdrawal linked as outgoing becomes BridgeOut. The note that the Unknown rule is checked first stays, and so does the note that every other combination keeps the detected type.

I still need to read the EffectiveType logic and confirm that Withdrawal is really the outgoing source type before I commit to that name. Nothing changes at runtime, so no new test is needed. In OperationsController, the DefaultHidden summary has the same kind of stale wording. It should say contract-call and spam, to match its ContractCall and Spam checks.